When the product shortcut name contains characters that are not allowed in file names, the installer cannot re-create the existing taskbar pin under the new name, so the old pin is left as it was. The renamed pin should get a valid file name so the move works for any product name.

Right now the new pin path is built from the folder of the old pin plus the raw value of Verknuepfung and ".lnk". If that name holds a colon, slash, question mark or similar, Path.Combine or Verknuepfen.Anlegen fails inside the try. The old pin then stays and no new one appears. The deletion is guarded: it only happens when neu differs from pin and File.Exists(neu) holds. So a failed create never removes the old pin, but the pin is also never migrated. I pass the name through Saeubern before adding ".lnk", so the pin file name is valid while ProduktVoll still carries the full display text inside the link.

I still need to confirm that Saeubern strips exactly the characters that are invalid in file names. I also need to see what it returns for a name made only of such characters, since a bare ".lnk" would be odd. The start-menu shortcut is probably named with the same cleaning, and the pin should match it, so that needs a look too. Because the comparison of neu and pin uses the cleaned name, a pin that already has the cleaned name is simply rewritten and not deleted. A test should use a shortcut name with a forbidden character. It should check that the new pin exists under the cleaned name and that the old pin is gone.